The option selector code is hard to read. It uses generic local names such as `num` and `flag`, and it wraps Unity object checks in explicit `(bool)` casts. The goal is clearer names and idiomatic null checks, with no change in behaviour, so the selection, icon and price logic can be understood and maintained more easily.

In `OptionSelector`, `SetOption` stores the current selection index in `num`, and `SetPrice` stores whether a price exists in `flag`. Neither name says what it holds. `SetActiveState` and `SetPrice` also test `boxCollider`, `priceSection` and `priceLabel` through `(bool)` casts. These are UnityEngine objects, so their implicit bool conversion is already Unity's null-and-destroyed check. Writing `if (boxCollider)` calls that same conversion, so dropping the cast is purely cosmetic.

I'll rename `num` to `index` and `flag` to `hasPrice`, and apply the same treatment to `OptionSelectorEnum.SetIcon`, where `flag` becomes `hasAtlas`. The other files in this cleanup probably need the same kind of pass. I'm deliberately not changing the index lookup, the tween call or the price formatting, because this is a readability change only. Since nothing observable changes, no new test is strictly needed. If coverage exists, it should confirm that a missing price still hides `priceSection`, and that a present price still fills `priceLabel`.